UI tests that open the configuration panel sometimes pick up a window left behind by an earlier test, instead of the panel that belongs to the current test's host. This makes them flaky. Each test should only ever find and assert against windows owned by its own host's UI thread.

The test calls ShowConfigurationPanel through Framework.BeginInvoke. It then polls Application.OpenForms for the first form that is a ConfigurationPanel. OpenForms is process-wide. If an earlier test left a panel open, for example a modal dialog still running on that host's old UI thread, Array.Find can return the stale form, and the radio-button assertions then run against the wrong instance. Accessing that form from this host's thread is also wrong. A form created on another thread reports InvokeRequired as true when queried from our UI thread, so adding a check for !InvokeRequired inside host.Ui limits the match to forms owned by the current host.

I prefer this to matching by title alone, because stale forms share the title. The same filter is needed in the helpers that look up forms by text and by "Configuration panel". Host disposal should also close its own forms before shutting down, so leftovers become rarer. A good test is to leave a panel open in one host, then check that a second host finds only its own panel.